The commission template editor has two validation problems. First, a very long digit string in the first-row or last-row box passes the "is this a number" check and then crashes the form when it is converted to an int, instead of showing the usual "must be a number" message. Second, the on-screen hint says SIM and ESN may share one column, but saving such a template is rejected as a duplicate column. Oversized numbers should be caught by validation, and SIM and ESN should be allowed to point at the same column, as the hint promises.

`IsNumber` walks the string and returns false on the first bad character. If it reaches the end, it returns true unconditionally. `TemplateModify` then calls `Convert.ToInt32` on `txt_FirstRow` and `txt_LastRow`. The comment there already admits that very long digit strings can overflow and throw. So a digit-only value too large for an int gets past the check and throws instead of producing the `LastRowMustBeANumber` style message. I'll replace the unconditional true with `int.TryParse` on the same string, so anything that passes `IsNumber` can actually be converted. I'm keeping the character loop because it still gives the early rejection. I'm not swapping `Convert.ToInt32` for TryParse at the call site because the guard belongs in the validator. One side effect is that `int.TryParse` returns false for an empty string. If an empty string currently reaches the end of the loop, it would now fail; that probably needs a look but seems like the right outcome. I'll also reword the comment above the comparison so it no longer describes the overflow risk.

For the duplicate check, every mapped field and every commission-type row is fed through `CheckFieldIndex` into one shared `indexHash`. ESN goes in first, so a SIM value pointing at the same column is flagged. The comment there even notes that this contradicts the hint. The narrowest fix is to skip registering SIM when it resolves to the same position as ESN. I'll compare through `SetParametrPosition` rather than the raw text, because that is presumably how the text becomes a column index, so differently written values for the same column should match. If they differ, SIM is still checked normally against every other field. I prefer this to teaching `CheckFieldIndex` about field pairs, because that helper is shared and the exception concerns only these two boxes.

One edge case: if both SIM and ESN are blank, they probably resolve to the same position and SIM's check is skipped. That seems harmless, but what `SetParametrPosition` returns for blank input still needs a look. The comment above `indexHash` must be updated to state the SIM/ESN exception.

Tests should pin down several cases. An oversized digit string in either row box should be rejected by `IsNumber` without an exception. Normal in-range numbers should still pass. SIM equal to ESN should be accepted. SIM equal to any other field should still be flagged as a duplicate.